When the tool lists installed drivers, it starts `dism /get-drivers` and reads its output, but never releases the Process object it creates. Each listing leaks a process handle. The driver list should be read exactly as before while the process's resources are freed once the output has been read.

Right now the code inside the Task.Run delegate calls Process.Start with redirected standard output and chains .StandardOutput.ReadToEnd() directly onto it. The result goes through SkipWhile, Where and Select using the Callbacks.Instance filters. The Process returned by Process.Start is never kept in a variable, so it is never disposed. Its handle and redirected stream stay alive until finalization. This matches the pattern being cleaned up elsewhere: registry keys, brushes, fonts and dialogs are now disposed.

I declare listtt first, then wrap the Process in a using block and assign listtt from dism.StandardOutput.ReadToEnd() inside it, leaving the LINQ chain as it is. ReadToEnd finishes before disposal, so the output is complete. If the chain ends in a ToList, it runs inside the using block, which keeps it safe. A test should confirm that the driver list contents match the current output.